Once a polygon has lost all its vertices, for example after an allowed outline deletion below the minimum count, updating the manipulator fails when it redraws its graphics. An empty polygon should simply clear the graphics and draw nothing, not crash the host's update.

The redraw first clears GraphicsContext. It then builds an open chain starting from Polygon.Vertices[0] and walks from index 1 to Count, linking each point to the previous one. When the polygon is empty, that first index access fails before the loop can be skipped. This can now happen: with AllowPolygonDelete set, deleting a vertex below the minimum count removes the whole outline, and the host's next update reaches this code. I will take the first point with Select plus FirstOrDefault. For an empty list this gives a zero Vector3. The loop never runs, so no segment is drawn and the clear still happens first. I prefer this to an early return because it keeps the single drawing path. The fallback value is never used.

A similar First() call in the manipulator base, which walks loop vertices in step with the stored points, needs the same treatment, so that one also becomes FirstOrDefault. A cast null is probably harmless there when GetPoints yields nothing, but that still needs a look. The plate test should call manipulator.Update after the deletion, with and without a complex handle. It should assert that the stored outline is empty and that nothing throws.